In the drag scripts, the local variable that holds the name of a part's hint outline is badly named. In s3_drag it is called word_sprite, and similar scripts use word_sprite or a bare s. That misleads anyone reading the mouse-down and mouse-up handlers, because the object is the outline shown at half alpha while dragging. The name should say what the object is, and it should be the same across the drag scripts. Behaviour must not change.

In s3_drag's mouse-down and mouse-up handlers, for objects tagged "parts", I build the outline's name as transform.name plus "a" and store it in word_sprite. I then look that object up with GameObject.Find. On mouse down I set its tk2dSprite color alpha to 0.5. On mouse up I set it back to 0. The comments already call this object the outline, but the variable name suggests a word or text sprite, which is probably left over from some other use. I'm renaming it to outline in both handlers. That matches the comments and the "part1"/"part1a" convention they describe.

This is a rename only. The lookup string, the Pause/Resume calls, the SortingOrder values, the position reset and the colors all stay exactly as they are. I'm also giving s1_drag's word_sprite and s4_drag's s the same name so the three scripts read alike. I'm not pulling the lookup into a shared helper, because that would reach beyond naming. Since behaviour doesn't change, no new test is needed. A quick play-through should still show the outline at half alpha while a part is held and hidden again after release.